The chat connection handler also logs sent chats, incoming chat messages, room subscriptions and room joins, so connection handling and chat or room handling are mixed in one place. This class should handle only connection events, and chat and room callbacks should still be logged.

Right now this class in AssemblyCSharp logs the disconnect result. It also holds onSendChatDone, onChatReceived, onSubscribeRoomDone and onJoinRoomDone, each of which writes a "[Chat]" line with the result or with the sender and message. Those four are chat and room callbacks, not connection callbacks. Keeping them here makes the class a catch-all and hides which listener interface each method serves. I will strip the class down to its connection callbacks and leave the disconnect logging as it is. I would rather give the chat and room callbacks their own handlers than add more unrelated methods here.

The risk is silently losing logs. Wherever this object is registered for chat or room notifications, that registration has to move to whatever handles those callbacks now, and any interface this class declares probably needs trimming to match. A check should confirm that a chat message, a room join and a subscribe each still produce their "[Chat]" log after the move, and that disconnect logging still works here.